The Mecha boss fight has no test covering Boss Rush. The rule to protect: when the King falls during a run, the share of the core's health still left is saved as the run's record, and the run ends. Without a test, a regression in this scoring would go unnoticed.

The Mecha fight tests today only check the regular room: the Glass teleport points, the floor checkpoint, and that no errors are logged. None of them sets the room up as a Boss Rush fight. The shared scene helpers are gaining a BossRush(scene, id) helper. It saves a single-boss run into the run slot, marks the level as a Boss Rush scene and adds a BossRushManager. A Record(id) helper reads the saved record back. The sibling boss tests use these helpers, and the Mecha test should too.

The test activates the Global object and waits until MechaKing is attacking. It then hits the core until its CurrentHealth drops below 300 and kills the King. It asserts that the record for BossId.Mechas is 64 and that nothing is logged as an error. The health threshold and the 64 must agree with the core's health in BossMechaScene and with how the percentage is rounded. That still needs a check against the actual scoring code.